Splice plates in beam and column splices aren't placed across the joint. Each splice sets up its plates by hand, or leaves them off, so their length, width and offset along the member don't line up. Plates should sit centred on the connected end, on the chosen face, and take their sizes from their settings. Then the bolt groups can be laid on them.

Today a SplicePlate carries B, HLeftAndRight and Thickness, plus placement fields such as Width, Height, LengthOfsetLeft and NewPlane. Nothing ties these together for the usual case of a plate straddling a joint. BeamSplice1 builds plates from component planes and has no shared way to lay them on the beam's end. The column splice has no plates sized from settings at all. I'll put two small methods on the plate. One lays it across the joint: SetNamed on the frame and side, NewPlane set to the given face (null falls back to the side's face), Width taken from B, Height from HLeftAndRight, and LengthOfsetLeft set to minus half the length, so half lies on each side of the end. The other copies the plate's settings width, height and thickness into B, HLeftAndRight and Thickness.

I keep these on the plate rather than in each splice, so beam and column splices share one placement rule. Callers must apply the settings before laying the plate, because laying reads B and HLeftAndRight. The bolt layout then measures from the plate's Height. A test should check that a laid plate spans from minus half its length to plus half about the end, with the right width and face.